The expression keys that tie fragment and connector parameters to their owning object are built through `IParameterResult`. Its factory methods are named `a`, `A` and `B`, and nothing in those names says which one gives the plain measurement form and which gives the text-variable form. The call sites in fragments, ranges and dimensioning code are hard to read and easy to get wrong. I want every place that builds or parses these keys to go through one clearly named measurement-spec type, with readable creation and parse operations. Generated expressions and public signatures such as `FindResult` should stay consistent across all of them.

In this class, `ApplyToLcs`, `ApplyToFragment`, `BuildKey` and `CreateParameter` all build a key from `this.Owner().ObjectId.ToString()` and `base.Name()`. When `UseVariable()` is true they call `IParameterResult.B`, which pairs with `new Variable(..., true)`, the text variable. Otherwise they call `IParameterResult.a`, paired with the real-valued variable. `BuildKey` starts from `a` and switches to `B` under `UseVariable()`, so the variable it creates matches what the two apply methods write. The code works. The trouble is that `a` and `B` don't say which is which, and other files use yet another overload, `A`, with two, three or four arguments.

I'm moving everything to `global::App.Controls.MeasureSpec`. `Create` replaces `a` and `A`, and `CreateConstant` replaces `B`, because the B path is the one that pairs with the `true` constructor argument. I'm writing the name fully qualified instead of adding a using. The owning namespaces differ (`App.Fragments`, `App.Ranges`, `Dimensioning`), and one of them already refers to the old type as `global::a.IParameterResult`, so a qualified name rules out ambiguity with leftover short names. The parse side moves as well. `ak.A(expr)` becomes `MeasureParser.Parse`, and `c()`, `B()` and `b()` become `IsValid()`, `First()` and `Second()`.

`BuildKey` here is declared `new`, so it hides the base `string BuildKey()` rather than overriding it. The base version now calls `Create(...).ToString()`. That matters, because a caller holding the base type gets the non-constant form even when `UseVariable()` is set, and I should check whether any caller relies on that. `FindResult` changes its return type on the abstract base, on the contracts interface and on every override together, or the build breaks. The default value `default(MeasureSpec)` behaves like the old `default(IParameterResult)` only if the new type has the same value or reference semantics, and that still needs a look. The existing comment about `Owner()` being null still holds.

Tests should check that `Create` and `CreateConstant` produce exactly the strings `a` and `B` produced for the same inputs. They should check that `BuildKey` follows `UseVariable()`, and that parsing a key built with `Create` gives back the same first and second names.